Some scenes fire functions at set points of an animation (the caster's spell, ray and comets during "Cast", and the bridge's lowered callback during "Open"). They do this through a scene-side component that polls the playing clip's time every frame and sends the message itself. The animation system should deliver clip events the way Unity does, so the scenes should attach the events to the clips themselves. Each event should reach the animated object once per pass through its time, including looping clips. The separate polling component should no longer be needed.

Right now `ClipEvent.Add` puts one component per event on the GameObject. Each `Update` reads `clipOwner[clip].time`. When that time drops below the last reading, it resets its `sent` counter. It works out how many passes the clip has made past `time`: none while the time is still before it, otherwise one plus the number of whole `length` periods past it if `wrapMode` is `WrapMode.Loop`, or else one. It then calls `SendMessage(function)` until `sent` catches up. The caster's "Cast" clip gets five of these: `CastSpell` at 1, `ThrowRay` at 2, and three `CastRandomComet` at 3, 3.1 and 3.2. The bridge's "Open" gets `OnBridgeLowered` at 1.

This works, but it copies timing logic that belongs to the animation. It reads the clip by name and state rather than owning the event. Its correctness depends on how time reports wrap from one frame to the next. I'd rather declare the events on the clips with `AddEvent(new AnimationEvent { time, functionName })` and let playback dispatch them. For the caster I already hold `cast`. For the bridge I can reach the clip through `lower.animationToPlay.clip`. Keeping `ClipEvent` and patching its wrap handling would leave two dispatch paths, so I'm deleting it outright.

Edge cases need care. The comet events are only 0.1 apart, so a single long frame can cross all three, and each must still fire exactly once. An event sitting exactly at a frame's time must fire exactly once, not twice. A looping clip must fire the event again on every wrap. There is also the receiver. `ClipEvent` sent to the object it was added to, which is `go` or `bridgeGo`. Clip events go to the object carrying the `Animation`. I believe `Opening(bridgeGo)` and the caster setup put it on those same objects, but I still need to check that. Also, if a clip object is shared with another animation, adding events to it would spread to that user too, so I'll check `cast` and the bridge's clip aren't reused.

A test should play "Cast" and check the order and count of the calls: `CastSpell` once at 1, `ThrowRay` once at 2, and three comets once each, including when a step crosses several events. It should also throw the bridge switch and check that `OnBridgeLowered` arrives exactly once.